The CAD labeling commands in the Publics code are hard to read and maintain. The field that holds the current arc during arc labeling has a meaningless name, so it is unclear what it is. Calls to the voice prompt helper are written inconsistently across files. Several files import namespaces, including speech recognition, that nothing appears to use. I want this tidied up with no change in behavior: the same prompts, selections, rounded arc lengths and placement points as today, but with a field name that says what it holds and no unused dependencies.

In the arc branch of this file, the code selects entities through SelectWithFilter and loops over the set. For each arc it stores the entity in the instance field col15W7gM. It reads ArcLength and passes it to RoundToMultiple with 5, copies the X and Y of StartPoint and EndPoint into first and second, and adds the rounded number as a string to the list. Another file uses the same field to build a DataTable of start and end coordinates, radius, center and a net arc length rounded with 10, and it sets the arc's Color. The name col15W7gM is unclear and tells a reader nothing. Since the field is shared by several methods, a clear name matters more here than it would for a local.

I'll rename it to auxiliaryEntity everywhere it appears. That means this file, the arc-table file, and the field declaration wherever it lives. The classes all sit in namespace Publics and probably make up one partial class, so a missed reference should fail the build rather than bind to something else. I considered turning the field into a local in each loop, which the code half suggests. I'm not doing that. After the loop the field still holds the last arc, and I'd have to confirm nothing reads it afterwards. A plain rename keeps this to naming only.

The second point is consistency. This file calls this.BoFang for every voice prompt, while the arc-table file calls BoFang directly. I'll drop the this. qualifier on the BoFang calls here, which doesn't change which method is called. Another file does the same for TryPlay, LookupValue, the regex helpers and similar calls. That file keeps this.currentEntity, and I'll leave this. on fields like this.auxiliaryEntity and this.polyLineEntity too. In a related file the selection set is indexed with SS.Item(j), but set[j] is used here, so I'll bring that one in line with the indexer as well.

Third, the imports. This file pulls in EarthCenterAPI, VersionChecker and System.Speech.Recognition. Nothing here seems to reference them, and two other files also import System.Speech.Recognition next to System.Speech.Synthesis. I'll remove those three and keep System.Speech. Voice output probably goes through synthesis, so recognition can go. I still need to check that no type from EarthCenterAPI or VersionChecker is used in the rest of the partial class through this file. If the project then no longer needs the recognition assembly or those libraries, that is a separate decision.

Edge cases are few because the logic stays the same. The resource lookups through LookupStrings.ResourceStrings.pADXAEF8bD keep their indices. The ObjectName comparisons and loop bounds, including the 100-iteration point loop, are unchanged. What could go wrong is a missed rename or a removed using that something still needs. Both would show up as compile errors, not as changed behavior.

For testing, the build has to pass first. Beyond that, a check on a drawing with a few arcs should confirm three things. The arc branch still adds RoundToMultiple(ArcLength, 5) as text. The start and end coordinates still go into first and second. The arc table still records the same rows and colors the arcs. The voice prompts should play at the same points as before.